Enemies in a stage always use the skills from their character record, so two enemies that share a record cannot have different skill sets. Each enemy row should be able to list its own skills, and enemies should fight with those. Enemies whose row lists none should keep their record's skills.

Right now load_skill builds one storage_skill per id in _char._lst_skill, tagged with the avatar's weapon type, when the stage takes the container in. Enemies go through the same path, so their skills always come from the character record. The enemy table is changing to read a fourth column of comma-separated skill ids into the enemy info's _lst_skill. load_skill still ignores that list, and that is why the enemy rows have no effect yet.

I'll pick the list at the point of iteration. If _info_enemy is set and its _lst_skill has entries, I use that. Otherwise I fall back to _char._lst_skill. That keeps heroes and enemies without a skill list working as they do now, and the weapon type and storage setup stay the same. I'm choosing not to copy enemy skills into the character record, because records are probably shared between enemies. The existing skill test should assert that enemies deal damage from their enemy row's skills, and the doc comments need to say where the skills come from.